Objects that come back out of the object pool still carry whatever state their last user left them in. Replaying a story opens the talk window under the black fade left from its previous close, with the speaker's name hidden. Going back into battle can likewise show a stale stage list or the last result panel. A reused window should look exactly as its prefab authors it every time it is handed out. Please cover this in the console test by telling a story a second time.

ObjectManager pools released objects by path. On the next InstantiateObject for that path, it only reparents the object and calls SetActive(true). Any child that a window switched on or off while in use stays that way. The talk window is a clear case: closing it drives a fade, so TalkUi/BlackImage is probably left active and the name text hidden. Replaying "story 1" then opens it in that faded state. OfflineData already records local position, rotation and scale per transform and can restore them in ResetProperties. It does not record the active flag, though, and it is not applied when a pooled object is taken.

I could have each window's show path re-hide its own children, but that spreads the same fix over every UI and is easy to miss. Instead, OfflineData should also capture each transform's activeSelf and restore it. ObjectManager should attach an OfflineData to any freshly instantiated prefab that lacks one, and call ResetProperties every time it hands an object out. I still need to check a few things. Existing prefabs with a baked OfflineData will need the new active array filled, or ResetProperties will index a null array. An added component must bind its data from the authored state before anyone touches it. Resetting on a brand-new instance should be harmless.

In this console test, I will tell story 1 a second time after closing it, and assert that the show has "Demon King" in TalkName and no TalkUi/BlackImage. The extra show shifts the battle assertions by one index. The framework and battle-run tests should pin down the same behaviour for a hidden child of a pooled hint and for reopened battle windows.